Ball collisions against other balls and against polygon shapes act as if the intersection helper never finds a usable hit time or contact point. Whatever the helper computes for the segment parameter and the intersection position never reaches the caller. So the earliest-hit check compares stale values, and the push-out logic works from the wrong place. Collision response should use the actual crossing time and point of each detected segment intersection.

IntersectLines2D takes fT as a float and IntersectPt as a Vector2, both by value. Vector2 is a struct, so whatever the body assigns to them is written to local copies and lost on return. Only the boolean result gets back to the caller. In the ball-versus-ball path the caller then tests fT against fMinT, and in the shape path it goes on after the first crossed edge. Both probably rely on fT and xIntersectPt having been filled in, but they still hold whatever they held before the call. The bug is the parameter passing, not the maths inside the helper.

I'm making both parameters ref and passing ref fT and ref xIntersectPt at the two call sites. I prefer ref over out because the body may only assign them on the intersecting branches, and out would force an assignment on every early-return path, such as the bounding-box rejection. With ref the caller keeps its own value when there's no hit. It's still worth checking that the helper actually writes both values on every path that returns true. A ref argument also has to be definitely assigned before the call, so I need to confirm that fT and xIntersectPt are initialised at both call sites. A test should cross two segments at a known point and check that fT and the intersection point come back with the expected values. It should also check that a non-crossing pair leaves the caller's values unchanged.